The scene builders for the lesson games use one helper kit, and the other kinds of scene builders use their own helpers. Each set names the same ideas differently: a shown-or-hidden UI panel is a "Panel" in one place and a "Page" in another, and a sound object is a "Sound" whose bare boolean means looping. Anyone writing a new scene has to learn several vocabularies. I want every scene builder, including the windmill, eye structure and engine mystery lessons, to build from a single shared kit with one naming. The scenes they produce must stay exactly the same.

Today the windmill builder imports LessonGamesKit statically. It calls Sound(root, name, clip, true) to make the wind and water players and then sets playOnEnable on them. It calls Panel(parent, name) for every ShowHide object: the soil change, the tips, the wind bar, the gear check, the small map and its four maps, and the failure plane. It calls PanelButton for the wind button and the gear buttons, and Page(parent, name, exitName) for pages that close with an exit button. The eye and engine builders use the same calls. The engine builder also uses Panel with a shown flag, and in one place it hand-wires an exit button under a shown panel.

The problem is the vocabulary, not the behaviour. A shared kit now covers cameras, 3D nodes, UI children, buttons, texts, pages, sound players, end screens and drag pieces for all scene builders. The lesson builders should use it directly rather than keep their own parallel names. In that kit, a ShowHide object is always a Page, with or without an exit button. A button on one is a PageButton, and a sound object is a Player. Folding Panel into Page means one call for "a ShowHide UI object", whether or not it has an exit. That makes sense because the two were already almost the same thing. I also want the looping argument passed by name, as in loop: true, so a bare boolean no longer hides its meaning. The same goes for shown: true on pages.

For the windmill, the switch is mostly renaming. The import moves to the shared kit, Sound becomes Player with a named loop, Panel becomes Page, and PanelButton becomes PageButton. The return types still need to fit how they are used. Page must return a ShowHide, because it is assigned to the soil change field, to the map and its Maps array, and to the failure plane whose Hide is wired to retry. Player must return something with playOnEnable. PageButton must return a Button, because the wind button is held in a Button variable whose gameObject gets the PointerDown and PointerUp handlers that call SetIsChuiFeng. The retry wiring itself stays as it is. For the engine scene, the hand-built exit can collapse into Page(root, name, exitName, true). I still need to check that this overload builds the exit button with the same name and the same parent as the old code did.

Edge cases are mostly in overload resolution. With both Page(parent, name, exitName) and Page(parent, name, shown) available, a positional boolean and a positional string must not clash. Writing shown: true by name keeps the intent clear. I also need to confirm that Player with loop left out defaults to not looping, as Sound did. The Page overload without an exit must create a plain ShowHide with the same default active state that Panel had. The padlocks tweak playOnAwake and hideOnDisable afterwards, and the shooting page tweaks playOnAwake and doDefaultStart, so those defaults matter. Other builders still importing LessonGamesKit need checking, and whatever still relies on it must keep compiling.

A test should build each scene and pin down the resulting hierarchy: object names and parents, ShowHide components and initial active states, and the clip names on the Players. It should also check the loop and playOnEnable flags on the wind and flow players, and that the exit buttons sit where they did before. The wind button's pointer events should toggle the blowing state, and retry should hide the failure plane and restart.